When I export a PDF, the save dialog should suggest the document's own name with a .pdf extension. For a document saved as something like "Work.v2.fcmx", the suggestion should be "Work.v2.pdf", dots and all, so I don't have to retype the name.

The fake user in the core tests answers `ShowFileDialog` by dequeuing the next path and ignores `defaultFileName`. No test can therefore see what name the PDF export suggests, and a wrong suggestion goes unnoticed. The likely cause is that the export builds its default name by cutting the document name at a dot. If it cuts at the first dot, "Work.v2.fcmx" would become "Work.pdf" rather than "Work.v2.pdf". I still need to look at the production code that builds that name and make it strip only the final extension.

In the fake, I will record every `defaultFileName` in an `Offered` list instead of a single field. One test can open several file dialogs, for example the save and then the PDF export, and the list keeps the order so the test can check the last one. Null values get recorded too, since an unsaved document may offer no name. The job test should save the document as "Work.v2.fcmx" first and then assert that the last offered name is exactly "Work.v2.pdf".